In the run-length compressed branch of the stream reader, the counter that tracks how much decompressed data has been consumed is called `pos2`. The name says nothing about what it counts. It should get a clear name so the loop's exit condition reads plainly, with behaviour left unchanged.

When `CompressionMethod` is `Analytics_Compression_RL`, the loop keeps reading an Int16 run length from `StreamData`. It stops once `pos2` equals `dataSize` or the stream position reaches `baseStreamLength`. Negative runs are flipped to positive and skipped with a relative `Seek`. After each run, `pos2` is advanced by the run length. So `pos2` is the position within the decompressed data, measured against `dataSize`. The "2" suffix makes it look like a second stream position, which invites confusion with `StreamData.Position` in the same condition. I'm renaming it to `dataPos` so the two positions are clearly different quantities.

This is a pure local rename. The variable is declared inside the `if` block, so nothing outside that block refers to it and no other code needs to change. The comparison, the accumulation and the casts stay exactly as they are. A test only needs to confirm that decoding an RL-compressed sample gives the same timestamp and data as before. The existing tests for this path probably cover that already.